The test setup panel sometimes shows data that doesn't match the selection the user picked. When the user changes selection quickly, several background loads run at once, and whichever one finishes last fills in the labels, even when it belongs to an older selection. A single load can also mix data: its first query uses the selection it was started with, while the later queries use whatever is selected at that moment. If a load fails, the error is lost and nothing is reported. The panel should always show the newest selection's data, built consistently from that one selection, and failures should be reported.

Right now RefreshData starts backgroundWorker1 if it is idle. If it is busy, it creates a one-off BackgroundWorker that is wired to the same DoWork and RunWorkerCompleted handlers. Every worker's completion calls DisplayTestSetupData, so when loads overlap, the last one to finish wins, not the last one started. In backgroundWorker1_DoWork, only GetBelmemexAssetSummaryList gets the selection passed in e.Argument. GetBelmemexAssetTechSummaryList and GetTestSetupByTestType read the currentSelection field, which can change while the load is running. Also, when DoWork throws, reading e.Result throws instead of returning data, so the failure is never shown to the user in a useful way.

I'll remember which worker was started most recently in a new field, set in both branches of RefreshData. In the completion handler, any sender that isn't that worker is ignored. That keeps the existing overlap scheme and only decides whose result gets displayed. Cancelling the older workers would be the other option, but DoWork makes blocking BL calls that never check CancellationPending, so cancelling wouldn't stop them. Comparing the sender is simpler. All the BL calls in DoWork will use currentSelectionArgument, so one load is built entirely from one selection. Before touching e.Result, I check e.Error and report it through Debug.DisplayError. That is probably the project's usual error display, but its signature still needs a look.

Edge cases: backgroundWorker1 can be the latest worker again after a subworker was started, and that still works because the check is plain reference equality. Completion events come back on the UI thread, and latestWorker is only set on that thread, so comparing them there is consistent. Errors from stale workers are dropped quietly, which seems right. Tests should cover three things: two overlapping loads where the older one finishes last must leave the newer result on screen; changing the selection mid-load must not mix data from two selections; and a throwing load must report an error instead of updating the labels.